When a LAN search finds several displays and one of them fails to answer its info queries, that display is left out of the selection dialog. Choosing a later display then fills the port box with the port of a different display, so the updater can connect to the wrong device. The chosen display's own port should appear.

The search loop builds monitorinfolist by querying each address in PNsearch.iplist. A monitor whose query throws is skipped, so after a failure the positions in monitorinfolist no longer line up with PNsearch.iplist and PNsearch.dplist. The dialog probably shows monitorinfolist, and its index counts rows in that list. Yet the port box is filled from PNsearch.dplist[ipaddressList.index]. The IP comes from getIpAddress(), probably from the chosen row, so the IP and the port can belong to two different displays. If an earlier display fails, the index can also point at the wrong entry in dplist.

I could map the dialog's index back to a search index, or put the port into monitorInfo. But monitorInfo's constructor is probably used elsewhere. The smallest fix is to keep a port list alongside monitorinfolist, adding PNsearch.dplist[v.index] only when the monitor is added. The two lists then share indices, and the port box reads from the new list. A test should use two displays where the first fails its queries, choose the remaining one, and check that the port box shows that display's port.